The traffic coordinator's startup handshake has no test. When a loader asks for traffic, the coordinator should tell each of its pools to initialize, and tell the loader that traffic is loaded only once the pools report they are done. A regression here would leave traffic silently never loading, so this sequence needs to be pinned.

`TrafficCoordinator_Component` is meant to react to a "LoadTraffic" custom event by sending "PoolInitialize" to each object in `Pools`. Once it receives "PoolInitComplete", it should send "TrafficLoaded" back to whoever asked. Nearby tests already use `Host.Reset`, `Host.Run` and `uScript_ReceiveSignal` listeners to record signals into a list, so I will follow that pattern rather than reaching into the component's internals. Observing signals is what pools and loaders actually depend on.

The test needs one pool and one loader, each with a receiver that tags what it hears. I let the host run a couple of frames so the component can start up. Then the loader sends "LoadTraffic" with itself as sender, and I run a few more frames. At that point only "Pool PoolInitialize" should have been heard. The loader must not be told anything before the pool reports back, which is the important ordering check. After I signal "PoolInitComplete" to the coordinator, the loader should hear "TrafficLoaded". With several pools, the coordinator probably has to wait for every completion, but a single pool keeps this test focused on the basic handshake.